The debug menu has no automated coverage for how it behaves when it opens and how keyboard navigation moves through it. When it opens, it should select the first command row and pause the game (time scale at zero). Pressing Up from that first row should wrap to the last row, and that last row should actually be visible. This should all happen without logging any errors. Without a check for this, regressions in focus, pausing or wrap-around navigation go unnoticed until someone opens the menu by hand during development.

The test class already drives the game's menus through Engine.Run and a Press helper, and asserts on the settings they change. The debug menu (DebugMenuGUI) is not exercised in these tests. It builds its rows from a DebugCommandGUI prefab under debugCommandParent. It relies on an EventSystem carrying TGBInputModule and GUIInputModuleActionAdapter, plus a DebugDPadMapInput module, a scrollbar, and a UIAutoMenuGroup on the same object. I want a test that pins down the behaviour that matters when opening it: the first command gets focus, time is paused, and Up from the first row wraps to the last.

There is no scene fixture for the menu, so the test has to assemble it. I build the row prefab under an inactive "Assets" object so it never runs as a live instance. Its text and image parts are created through a small generic Part<T> helper that parents a new GameObject and adds the component, which keeps the setup readable. The menu object stays inactive until every serialized reference is assigned, so Awake/OnEnable see a complete configuration. The DPad module is disabled, probably so it does not compete with the keyboard input the test sends.

After activation I run one frame, call Open, and run two more frames so selection settles. Then I assert that the selected object's DebugCommandGUI has index 0 and that TimeManager.timeScale is 0. After pressing UpArrow, the selected row's index must equal debugCommandParent.childCount minus one. Using the live child count rather than a hard-coded number keeps the test valid as commands are added. I also assert that this row reports show as true, which catches wrapping to a row that is scrolled out of view. Finally, the Log must be empty, so errors raised during setup or navigation fail the test.